The item-box enum's member names are being standardized across the codebase. HavingItemData still switches on the old ITEMBOX_* names of e_ItemBoxType, so it no longer matches the enum. It needs to use the current bag names so that looking up a bag by box type keeps working and the project compiles.

HavingItemData maps an e_ItemBoxType to one of its bag collections. Right now it switches on ITEMBOX_WEAPON, ITEMBOX_ARMOR, ITEMBOX_GEM, ITEMBOX_ACCESSORY and ITEMBOX_MATERIAL. It returns Weapons, Armors, Gems, Accessories or Materials, and null for anything else. The enum is moving to BagWeapon, BagArmor, BagGem, BagAccessory and BagMaterial. CharacterEquipments, the extensions' name lookup and ItemCatalog's tabs are all switching to those names, so this switch has to follow.

The fix is a straight rename of each case label. I keep the same target collection per case and the same null fallback. There is no reason to restructure into a dictionary; the mapping is unchanged. The main thing to check is that each new name lines up with the right collection, especially gem versus accessory. Any other callers that still pass the old ITEMBOX_* names probably need the same rename. A small test should confirm that each Bag* value returns its matching collection and that an unmapped type such as Equip still returns null.